The custom Label in Anagrams has several drawing problems. Setting FontName, FontSize or FontStyle stores the value, but the text is still drawn in the old font. A label whose TextAlign is any Middle or Bottom alignment draws no text at all. With a Fixed3D border, the right and bottom edges of the rectangle fall outside the control. Each paint also leaves a brush and a region undisposed. The wanted outcome: the label draws its text for every alignment, centred vertically, in the font the properties describe. The border should sit fully inside the control, and painting should release what it creates.

Today the FontName, FontSize and FontStyle setters only write their backing fields (fontName, fontSize, fontStyle). OnPaint builds its Font from labelFont, which those setters never touch, so changing the size has no visible effect. The fix is to have each setter rebuild labelFont from the new value and the other two parts of the current labelFont. I considered changing OnPaint to read the three fields directly. But labelFont is what paint already uses, and keeping it in step in the setters leaves one source of truth for drawing.

The switch on textAlignment only handles TopCenter, TopLeft and TopRight. Every other ContentAlignment falls through and draws nothing. All three existing branches already centre the text vertically with (Height - stringSize.Height)/2, so the simplest consistent behaviour is to let the Middle and Bottom variants share the branch for their horizontal position. A short comment should say that the vertical part is ignored. A fuller fix would honour vertical alignment, but that changes how existing Top labels look, so I keep the behaviour uniform.

The FixedSingle border already uses Width - 1 and Height - 1 so the pen stays inside. Fixed3D passes ClientRectangle, whose right and bottom edges land one pixel outside the control. I'll use the same inset rectangle for Fixed3D. The fill currently creates a SolidBrush and a Region inline and never disposes them. I'll hold them in locals and dispose them beside p, s and f.

A test should paint the label onto a plain bitmap by invoking OnPaint through reflection, with a Bottom alignment such as BottomRight. It should assert that some rows contain non-background pixels, which proves text is drawn. It should then raise FontSize and assert that the text covers more rows, which proves the size setter reaches the paint path. Measuring rows rather than exact pixels keeps the test stable across font rendering differences.